Two spectrum display problems need fixing and covering by tests. After a run, opening a saved MCA file shows the opened spectrum, but the ROI grid keeps the counts from the run rather than the opened data. And every channel's spectrum is read at one cached number of bins, so a channel whose bin count differs, or has changed since the start, comes back the wrong length.

The current file-open test clears the spectrum before opening the saved file. That hides the stale-ROI bug. With an empty main spectrum the ROI update returns early and the grid keeps its old text, and that old text happens to be the saved spectrum's statistics. Opening a file goes through ClearSpectrum then SetSpectrum, and the data-cleared handler only recomputes statistics, so the grid probably never reflects the opened data. I'll have the handler do the full plot update as SetSpectrum does, and tell the subscribers again after the opened data is set. In the test, I'll replace the clear with a fresh Run so the grid's previous text differs from the saved one. Then I'll assert that row 0, column 6 of grdROIData equals the sum of the saved data over channels 570 through 610.

For the bin counts, GetMCAData allocates from _mcaLength. That value is cached on first use, refreshed only on non-mapping starts, and shared by all channels. A per-channel cache would still go stale when a channel's number_mca_channels changes between reads. So I'll query GetMCALength for the channel's alias on every read and drop the cache and its resets. The test sets channel 0 to 512 bins, runs, and expects a 512-point spectrum. Then it switches to channel 2, pumps, and expects 2048, which is probably channel 2's configured length.